The manage-association page misbehaves in a few ways. The background firmware-version refresh can fail if the association list changes while it is being walked. A rename that finishes just as the wait loop hits its last tick is still reported as failed. When a rename or a work-period update fails, the page leaves its Bluetooth event handlers subscribed, so later events reach stale handlers. Renames and work-period updates should report success or failure correctly, and a failure should leave no lingering subscriptions.

The firmware refresh runs inside Task.Factory.StartNew with an async lambda and walks Associations directly. If the collection is added to or removed from while that loop is awaiting, the enumerator probably throws. Iterating over a snapshot from Associations.ToList() avoids that, and the loop body needs no change. I prefer the snapshot to locking or marshalling onto the UI thread. The loop only reads each item's UnderlyingDevice, so a copy is enough.

The rename wait loop polls with Task.Delay(500) while this.loading is true and timeout is below maxTimeOutCount. Afterwards the code treats timeout >= maxTimeOutCount as a failure. The loop can also end because loading turned false on exactly the tick that brings timeout up to the limit, and then a real success is counted as a failure. The check needs to include loading == true, so that only a wait that is still pending when the time runs out counts as a failure. The same fix goes into the matching illumination rename code, and the service's delaySpan check also gets the !goToNext condition.

On the success path, onSingleDeviceNameChanged and onSetDeviceWorkPeriodOk are probably detached somewhere else, but every early return after ShowError skips that step. Each of those returns, including the one in the catch block, has to unsubscribe from SingleDeviceNameChanged or SetDeviceWorkPeriodOk before it returns, which fixes the leaked handlers. I am doing this per branch rather than with a try/finally because the success path's own cleanup order still needs a look. Tests should cover three cases: modifying Associations during the refresh, loading clearing on the final tick so the rename succeeds, and a failed rename that is followed by a name-changed event the page must no longer handle.